The tutorial manager refers to enum members that are out of step with the rest of the codebase. It checks play mode against PlayMode.Normal, social login status against SnsResult.SNS_CHECKING, and a tycoon's own map against MapType.None. Other tutorial, progression, cheat and market code now uses PlayMode.Playing and other renamed enum members, so this file should do the same. Queued tutorials should start only while the world is actually playing and no social login check is running, and the tycoon own-map tutorials should match the player's own map.

Right now OnUpdate starts InitTutorialSequence when three things hold: _initTutorials is set, _isSNSConnecting is false, and World.PlayMode equals PlayMode.Normal. It clears the flag first, so several requests made in one frame produce a single pass. OnSNSLoginEvent sets _isSNSConnecting when the result is SNS_CHECKING. IsValidActiveMap treats MapType.None as the tycoon's own map, meaning the case where the client is not visiting a player.

Nearby code now compares against PlayMode.Playing. The tutorial flow also falls back to MapType.PlayerMap as the default ActiveMapType. So the values in this file are probably stale, and "Normal", "None" and "SNS_CHECKING" likely don't line up with the current enums. I'm switching to PlayMode.Playing, SnsResult.Connecting and MapType.PlayerMap.

I'm not adding any compatibility mapping, because the other files make the same direct renames. The conditions and flag handling stay as they are. The comments need updating too, since they name the old members. Tutorial data that still stores "None" as the active map type would stop matching the own-map case, so serialized tutorial data probably needs a check.

A test should pin down three things. A pending request does not fire while a Connecting login result is in effect or while play mode is not Playing, and it fires exactly once when both conditions clear. A tycoon client that is not visiting matches PlayerMap data. A visiting client matches FriendMap, and matches AIMap only when VisitAI is also set.